The access control action that builds per-printer results uses meaningless local names: the per-printer result object is called `madel` and the loop variable over its access results is `itemm`. Similar names appear elsewhere in the service layer, such as `gun` for a printer group, `eyd` for a scheduler action, `daie` for a scheduler object and `rptned_port` for a port value. These names make the code hard to read and review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same results, order, forced job-account-off calls and output table.

Today the method loops over printer nodes in the XML. For each node it creates a `PrinterAccessControlResult` named `madel` and sets `PrinterID` from the node's `id` attribute. It then fills `AccessControlResults` from the child elements: user entries, `result` elements whose `process` is "AgentPrinter" or whose `exception` is JA_WSCONNECTERR or JA_CONNECTERR, and account entries. After that it walks the results with a variable called `itemm`. It takes the first result whose `ItemType` is "devicepassword" and copies its `Result` into `devicepasswordException`, then stops. If `printerGroupAccessModel.JobAccountOffFlag` is set in the relevant branch, it calls `SetJobAccountOffByForce(int.Parse(...PrinterID))`. Finally it appends the object to `model.PrinterAccessResultList`. Nothing here is broken. The problem is readability: `madel` looks like a typo of "model" and collides visually with the real `model` it gets added to, and `itemm` says nothing.

I'm choosing a plain rename over a structural cleanup. I could pull the child-element parsing into a helper, or use an object initializer for the result. Either would change more than naming and make the review harder to trust, and I want this pass to be mechanically verifiable. So I'll rename `madel` to `printerResult`, which states what it is and no longer reads as a variant of `model`. I'll rename `itemm` to `accessResult`, which matches its type `AccessControlResult`. The other locals in the method (`accitem`, `acc`, `ac`, `accountModel`) are readable enough and stay as they are.

The edge cases come from keeping behaviour identical. The `break` in the devicepassword loop must stay, so only the first matching entry counts. `int.Parse` on `PrinterID` still throws on a non-numeric id, and I'm not changing that here. The order in which results are appended matters for `ParseToDataTable("printergroup")`, and a rename leaves it untouched. I need to hit every use of `madel`: the constructor, three property initialisations, the four `AccessControlResults.Add` calls in the user, result, exception and account branches, the loop source, the `int.Parse` argument and the final `Add`. Since these are locals, the compiler will catch any I miss.

The same treatment goes to the sibling files touched in the same pass. In the job-log scheduler action, `gun` becomes `printerGroup` across `GetPrinters`, the resetrestriction get and set, `GetAndSaveJobLog` and both printer-name strings. The three scheduler update actions get `schedulerAction` in place of `eyd`. `CreatSchedulerObj` gets `schedulerObject` in place of `daie`. `_config_port` gets `currentPort` in place of `rptned_port`, and its log message text stays the same. None of these is public API, so no callers need to change.

No new behaviour needs testing. Existing coverage should pin down that, for a sample XML with an AgentPrinter result, a WSConnectErr exception and a devicepassword entry, the printer result list holds the same entries in the same order, and that `devicepasswordException` takes the first devicepassword value. If no such test exists, it's worth adding one before the rename so it runs unchanged afterwards.